After the last account is removed, the list screen still shows the old total. The list itself comes up empty, but the total text keeps whatever it showed before, so it looks as if money is still recorded. The total should clear whenever there are no accounts. Separately, each refresh and each export to a text file should release the database connection and the output file when done, not leave them open.

The list refresh opens a SQLiteConnection on dbPath, queries Filemktt, and rebuilds tableItems, codefile and textfile. tV1.Text is only written inside the branch where lstssda.Count > 0. With zero rows nothing touches it, so the old total stays on screen over an empty list. The simplest fix is to blank tV1 once before the count check. The populated branch probably sets the total again, so an unconditional clear costs nothing. I could add an else branch instead, but clearing up front covers both outcomes and reads more simply. The sibling list screen over Filehsab has the same gap with its header text, so it gets the same treatment.

In both the refresh and the export, the connection is created with a plain var and never disposed. The export's StreamWriter is not disposed either, so it could hold the file handle or leave buffered text unwritten if nothing else flushes and closes it. I still need to check that. Using declarations close all three at the end of the scope without my having to restructure the code. A test should delete every account, refresh, and expect tV1 to be empty. It should also export and confirm the file is complete and can be reopened right away.